The print reports fill their opening-balance and closing-balance rows with captions looked up through the message manager's older lookup call. Several other report modules are moving to the manager's localization call, and this report should do the same. The aim is that these rows show correctly localized captions, consistent with the rest of the reporting code, without changing any other row data.

Right now this report builds two synthetic rows in the template temp table. One has DATA_TYPE "00", is dated ReportPeriod.DayStart and gets COMMENTS from GARRERIAMain.MsgManager.GetMessage("MSG_SO_DU_DAU_KY"). The other has DATA_TYPE "03", is dated ReportPeriod.DayEnd and uses "MSG_SO_DU_CUOI_KY". The same pattern appears in the warehouse and sale reports, which also switch to MsgManager.Localize. So this file is one call site in a wider sweep. It is probably there because GetMessage is being replaced, and I should check whether it stays available.

I will keep the message keys and the surrounding assignments exactly as they are: the QTY_BEGINNING, SERI_QTY_BEGINNING and AMOUNT_BEGINNING values from qty_ton_dauky and the dates. Only the method used for the caption changes. I could wrap the call in a local helper, but a direct swap matches the other modules and keeps the sweep easy to search. I still need to check how Localize handles a missing key compared with GetMessage, and search the remaining report files for leftover GetMessage calls. A test should check that the "00" row's COMMENTS equals the localized text for MSG_SO_DU_DAU_KY and the "03" row's equals MSG_SO_DU_CUOI_KY, and that the numeric columns and dates are unchanged.